The reporting-services schedule code no longer builds against the current shared definitions. It still uses the old plural device-type names, the old time-span name and a resource-key class the project no longer references. Several other files in the same area have the same kind of breakage. I want the schedule logic to compile and behave as before against the renamed definitions. The same error messages should still be shown. The from-date should be saved only when the schedule's span runs from a given start date to the current date, and cleared for every other span.

Today the schedule class refers to DeviceTypes.Teams, EmployeeGroups, AgentGroups and Schedular6120. It compares against TimeSpans.Minutes when saving, and it pulls exception messages through rm.GetString with keys taken from PFResource. The shared enums now use singular names, and Schedular6120 has become Schedule6120. The sibling parameter-building file is dropping its using for the Common_v4 namespace, which is probably where PFResource lives. So this file has to stop depending on that class as well. The cause of the failure is the renaming, not a logic fault in the device handling itself.

For the messages, I will pass the resource keys to rm.GetString as plain strings: "strInvalidDateRange", "strInvalidUserID" and "strInvalidGroupName". I could add a new key-constant class, or bring back the old reference. Neither seems worth it for three lookups, and the strings keep the ResourceManager call unchanged. I still need to check that those exact keys exist in the resource file behind rm. If a key is missing, GetString returns null and the exception would carry no message. ValidateScheduleName throws MissingOrBlankValueException, so that type has to exist in the exceptions file with a string constructor. I am adding it there as a ReportingServicesException.

The save path keeps FromDate only for one time span and calls SetFromDateNull for all others. That span is now named TimeSpans.FromGivenStartDateToCurrentDate. I will compare against it and reword the comment so it names that span instead of Minutes. The inequality test stays as it is: a matching span writes m_FromDate, and any other span clears it, whatever FromDate holds.

The device work is the bulk of it, and it appears in several places. These are the load loop that sorts rows into m_AssociatedTeams and the other lists, and the four Set*Devices methods. Each of those methods builds a RowFilter and a Select string from the enum's int value, compares cast FKDeviceType values, and calls AddNewDeviceAssoicationRow. Every occurrence has to move to the singular names consistently. One missed spot in a filter or a comparison would quietly stop rows from matching rather than fail. The stored FKDeviceType values are plain integers in the data. So the renamed members must keep the same numeric values the plural ones had, and I will check that in the enum definition. The 6120 path keys on FKGuidDevice rather than FKDevice, and that stays as it is. The existing RowState check before reading fields of deleted rows also stays untouched.

Outside this file, the parameter builder needs the matching renames: CallDirection, MultiSelectDevices, PhoneNumber, SortBy, Operator.TopN and Direction.Ascending/Descending. The report enum also picks up new members after QueueUnavailableTrace, and the interval enum gains SixMinutes. Those follow the same updated definitions. Any other callers still using the old names probably need a search too.

Tests should cover several things. A schedule saved with FromGivenStartDateToCurrentDate keeps its FromDate, and one saved with any other span gets a null from-date. Loading and re-saving a schedule that has team, agent-group, employee-group and 6120 rows should leave the same associations, with no duplicate rows added and no wanted rows deleted. An inverted date range, an empty user Guid and an exactly empty name should each throw the expected exception type with a non-null message.